The endless-mode tests do not check two things. Tapping the back button on the endless settlement panel twice in quick succession should return to the Clear scene only once, not load the scene twice. The endless goal panel's reveal should also be driven through a long frame and still end with the start button showing. Both are real player situations, and both should be covered.

Today the settlement test clicks the endless settlement panel's btnBack once and waits 70 frames. It then checks that the Clear scene is active and that tank selection is showing. A double tap is never tried, so a second scene load on a repeated click would go unnoticed. I want to wrap two clicks and the 70 frames in the new shared Loads helper on GameTest, which counts sceneLoaded events. The test then asserts exactly one load, and the existing scene and panel checks still follow. Counting loads is better than only checking the final scene: a doubled load would still end in Clear, so the final-scene check alone cannot catch it.

The Goal helper currently opens the panel through BtnEndLessGoal and runs 10 frames. I am adding one ordinary Engine.Step and then a single Engine.Step(1f) before those 10 frames. The long frame probably pushes the reveal past its end in one go, which mirrors a hitch on a real device. The start button must still end up active. The level tests get the same long-frame and double-tap treatment, so the shell's buttons and reveals are checked the same way throughout.